Some local names in the image selector are hard to read. SetImageFile takes a flag called blStatus, even though its doc comment says true means "refresh from the local file". The size-list code uses `size` and `sit` for grouped results. The names should say what the values mean, and behaviour must stay exactly the same.

SetImageFile's summary already says that true refreshes from the local file and false from the selected resource. The parameter is still called blStatus, so anyone reading the body has to go back to the comment to know what the branch means. Renaming it fromLocalFile makes the `if` explain itself. Because this is a private parameter name, callers that pass it by position are unaffected. Any call that uses a named argument (blStatus:) would break, so I still need to search the project for one. In the size-options block, `size` actually holds the result of GroupBy on FileSize, a sequence of groups, and `sit` is one group. Calling them sizeGroups and sizeGroup makes it clear that `.Key` is the file size.

This is purely a rename, and every use is inside the method or the loop. Nothing else changes. The null-key check, the "All" entry and the " pixels" suffix stay as they are. I am leaving the existing misspellings, DispalyValue and ResoureImageCategoryInfo, alone because they are member names that may be used elsewhere. No new test is needed. The project only has to compile, and the size dropdown should still list the same entries.